The new flow-building infrastructure breaks the PvP duel code. Existing sequential flows that create a `Flow` from `Core.Utils` by its short name no longer reliably resolve to that class. They should compile and behave exactly as before, so matching, duel finish, powerups and tutorial sequences keep running.

The matching controller builds two flows with `new Flow(StopToken, ...)`: one in FinishMatchingAsync and one in ShowOpponentNotFoundAsync. Both chain WithVoid and WithTask steps and rely on a using directive to reach Core.Utils.Flow. The new flow code sits under the BB root namespace. This controller lives in BB.Features.Pvp.Duel.Modules.Matching.Controllers, and C# searches the enclosing namespaces before it looks at using directives. So if something named `Flow` now sits somewhere on that outward path, it probably shadows or clashes with the intended class. That needs a check, but it is the likely cause.

A using alias would not win against members of an enclosing namespace, and renaming the new types would spread further. Writing `global::Core.Utils.Flow` resolves to that class no matter what appears under BB later, and `global::` also protects against a future BB.Core. The constructor arguments, step order and the Run call stay the same, so behaviour should not change. The same qualification is needed at every other short `new Flow` use in the duel modules. A compile check, plus a run through matching success and the MatchingTimeout path, should confirm the lobby request, the view task and DisposeView still run in order.